The PivotTable wrapper's Equals is unreliable. It treats any object with a matching hash code as equal, and an empty wrapper is not even equal to itself. Setting Tag on a wrapper that holds no table also fails. Equality should mean the two wrappers hold the same interop table, and the setter should tolerate an empty wrapper.

Right now Equals returns false whenever _pivotTable or obj is null. Otherwise it compares GetHashCode() with obj.GetHashCode(). Any object at all, of any type, whose hash happens to match counts as equal. Hash collisions between unrelated tables also produce false positives. Because of the null check, an empty wrapper fails reflexivity. I want identity semantics: first return true when obj is this same instance. Then cast obj to PivotTable and return false if the cast fails or either side holds no table. Finally compare the two underlying interop references with object.ReferenceEquals. This removes the cross-type matches and the dependence on hashes, and an empty wrapper equals only itself.

GetHashCode needs a look to confirm it stays consistent with this. If it is derived from _pivotTable, it should still work, since equal wrappers share the same reference. The Tag setter dereferences _pivotTable directly. The getter apparently returns null when the table is missing, so I'm guarding the setter to quietly do nothing in that case. Tests should cover: an empty wrapper equals itself, two empty wrappers are not equal, two wrappers around one interop object are equal, a non-PivotTable object with the same hash is not equal, and setting Tag on an empty wrapper does not throw.